When a document listener is named for several products (the Meditech listener, for example) and all of them are licensed, registration runs once per product. Each run adds another handler to the same data source's event manager, so one archive reaches the listener several times. The same listener should be subscribed only once per data source, while each other data source still gets its own subscription.

Each subscription method in EventManager walks the current invocation list before adding a handler. This covers _documentEvent, _cloudFileDownloadJobEvent, _fileLocalityChangeEvent, _adminEvent, _entityEvent, _folderEvent and _reportCaptureEvent. It returns early when `del == eventHandler`, but that check does not catch this case. Every time the registrar creates the listener, it builds a new delegate object. With the way these operands are typed here, `==` probably ends up as a reference comparison, so a new delegate for the same handler never matches the one already stored. Delegate.Equals compares the target and the method instead, which is what "already subscribed" really means.

I could make the registrar remember which listeners it has already wired up. But the duplicate check already exists in the event manager, and all seven subscription sites share the same flawed comparison. Fixing the comparison at each site keeps their behavior the same and protects any other caller as well. Handlers with a different method or target still fail Equals and are added as before, and each data source keeps its own manager. Whether delegates from separate listener instances compare equal depends on how the handler is bound, and that needs a look. The test should register the Meditech listener three times for one data source and once for another. It should then assert that the first data source's _documentEvent holds a single handler whose method is OnDocumentEvent, and that the second also holds exactly one.